The VirtualPet coroutine state fields have generic names that do not say what they hold. In the magic box reward code, the values sit in FirstCounter through SeventhCounter. The eye scaling while the pet sleeps uses FirstDelay and FirstPosition. The microphone/tongue coroutine uses scratchFloat2, scratchInt, scaleYStep and similar. A maintainer reading the reward roll or the tongue animation has to trace each assignment to learn what it means. Rename these fields after what they hold. Behaviour must not change: the same rewards, ranges, messages, sounds and scale values.

The magic box handler rolls UnityEngine.Random.Range(1, 7) into FirstCounter. It then checks that value against 1 through 6. Each branch rolls an amount into a different field: SecondCounter for money, ThirdCounter for pizza, FourthCounter for eggs, FifthCounter for sandwiches, SixthCounter for burgers and SeventhCounter for chocolate. It adds the amount to the matching Pet field, calls hack_save, plays a sound and builds the "+N" message. None of these is really a counter. They are a branch selector and per-item random amounts. Further down, the sleep code sets both eyes' localScale.y to 0.088487f through FirstDelay/FirstPosition and SecondDelay/SecondPosition. Neither of those is a delay or a position. They are a height and a scale vector.

LoadFileEnumerator has the same problem. scratchFloat2 is set to 1.0f at the start of recording. scratchInt counts tongue flaps, and NextTongueStep stops once it is no longer below 8. scaleYStep/scaleVector push the "Jezyk" object to y = 0.1906909f, and scaleYTarget/scaleVectorTarget pull it back to 0.1048700f. The code works, but the names describe nothing.

I'll rename the fields in place, not restructure the code. I could fold the reward amounts into one local, or turn the if-chain into a switch. Both would be cleaner, but they change control flow, and this task is about readability with no behaviour change. The if-chain also always hits exactly one branch, because the integer Range excludes its upper bound. So keeping it costs nothing. Turning the fields into locals is also tempting. These are fields of an iterator state class, though, and the declarations probably need to stay where they are. I'll keep them as fields and change only their names.

The names I'll use are RandomMagicBox, RandomMoney, RandomPizza, RandomEgg, RandomSandwich, RandomBurger and RandomChocolate. For the eyes I'll use LeftEyeHeight, LeftEyeScale, RightEyeHeight and RightEyeScale. In LoadFileEnumerator I'll use tongueCycle for the flap count, openHeight/openScale for the 0.1906909f step, and closedHeight/closedScale for the 0.1048700f step. scratchFloat2 becomes speed. I'm less sure about that one, because nearby it is only ever set to 1.0f, so the name is a best guess. The companion file holding the startup enumerator gets the same treatment. LastCheckedAt becomes StoppedAt, since it parses "TimeStop". ReferenceTime and ReferenceSeconds become SleptAt and SleepSeconds, and the Pou_x/y/z restore fields become SavedX/PositionX and the Y and Z equivalents.

All of this is partial-class code spread across files. The field declarations for the magic box and eye variables live in an enumerator class I need to find and update, or the build breaks. The LoadFileEnumerator declarations are in this file, and its body is in another file that must be renamed in step. I also need to grep for any other reference to the old names, such as serialized data, since these classes are marked [Serializable]. Serialization is probably unaffected in practice, because these are transient iterator fields, but it deserves a look.

Edge cases are minimal because the logic is untouched. The chocolate branch still uses Range(1, 2), which always returns 1, and the existing comment already says so. I'm leaving that alone. The magic box daily limit in PlayerPrefs ("wczoraj_magic_box") and the Destroy of the hit object are not part of this rename.

There is no logic to test, so the main check is that the project compiles and every reference to the old names is gone. A useful pin-down would be a play-mode check of three things. Opening a magic box still gives an amount in the documented range with the right message. A sleeping pet's eyes still get y = 0.088487f. Recording still flaps the tongue 8 times between the two heights before mic_on is set.